The Z39.50 search form no longer builds. The transaction object's properties are now spelled ESPNumber and ISSN, but this form still reads the older EspNumber and Isxn names. The form also calls the ribbon animation helper by a longer qualified name than the other client forms use. Z39.50 searching needs to compile again and keep prefilling its OCLC/ESP and standard-number search fields from the current request.

When the form gets a current request, it strips punctuation from title and author, reads currentRequest.Transaction.EspNumber into a local esp, and puts currentRequest.Transaction.Isxn into barEditItemStandardNumber. It then enables barButtonItemSearchStandardNum only when that value is non-empty and a search group is selected. The transaction type now exposes ESPNumber and ISSN instead. The other search forms are moving to these names too, including PMID and ILLNumber, and the record-copy code now writes an ISBN into ISSN. So the fix here is to read the renamed properties. A shim or alias on the transaction type would only keep two vocabularies alive. The field is still ISBN-or-ISSN in practice, so I leave the existing isxn handling alone and don't add any new validation.

In the constructor I shorten Client.Utility.FormUtility.DisableRibbonAnimations to FormUtility.DisableRibbonAnimations. This probably resolves through a using of RalbeTec.ILLiad.Client.Utility, but I still need to confirm that no other FormUtility makes the name ambiguous. Nothing else in the form should change behaviour. A test or manual check should open the form on a request that has an ESP number and an ISBN. It should confirm the standard-number field shows the value and its button enables, and that the button stays disabled when the value is empty or no search group is selected.